The shared data-definition interface that our schema classes implement has been reworked. It now includes the meta-properties call, calls the table name "table or view name" and the field collection "data fields", and no longer has the field-name helper, description or visibility members. This class, and its sibling schema classes, still implement the old shape, so they no longer build against the updated interface. They need to conform again, and callers that use their public TableName, DBFields, Fn, Description and VisibleToUser members must keep working unchanged.

Today this class maps TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also marks Fn, Description and VisibleToUser as implementing interface members, while GetMetaProperties is a plain public function. Against the revised interface, the Implements clauses that point at members that were removed or renamed are errors. The class also fails to provide the interface's GetMetaProperties and the renamed members.

I don't want to rename the class's own members. Code across the project probably calls TableName and DBFields directly, and VB lets a member carry any name while its Implements clause binds it to the interface member. So I keep TableName and point it at TableOrViewName. I keep DBFields and point it at DataFields. I attach GetMetaProperties to the interface's GetMetaProperties. Fn, Description and VisibleToUser stay as ordinary public members and just lose their Implements clauses. Fn takes this class's own Fields enum, so it reads as a per-class helper more than a generic contract. Dropping the binding changes nothing for direct callers. DBFields still builds the field list on first read and caches it, and the returned values are untouched.

The same edit is needed in every class that implements IClsDataDefinition. Several siblings need identical treatment, and one of them qualifies the interface as Unique.Utilities.IClsDataDefinition. I still need to search for any remaining implementers and for any code that calls Fn, Description or VisibleToUser through the interface type, because those calls will stop compiling. A test should cast an instance to the interface and check three things: TableOrViewName equals TableName, DataFields returns the same cached collection as DBFields, and GetMetaProperties has "Users" in its ActionClass.